The item base class builds each language token string ("ITEM_" + the token name + a suffix) by hand in eight places: four in the language registration and four on the ItemDef fields. If one copy is mistyped, an item's name, pickup text, description or lore quietly stops resolving. The token strings should be defined in a single place, so registration and definition always match. The tokens themselves must stay exactly as they are now, so existing item text keeps working.

Right now CreateLang registers four strings with LanguageAPI.Add under keys made as "ITEM_" + ItemLangTokenName + "_NAME", then "_PICKUP", "_DESCRIPTION" and "_LORE". CreateItem builds the same four keys again for nameToken, pickupToken, descriptionToken and loreToken. Nothing checks that the two sets agree. A typo in either one gives no compile error. It only shows up in game as a raw token where the text should be. The equipment base class has the same duplication with an "EQUIPMENT_" prefix, so I'm fixing that one the same way.

I'll add a small private helper that takes the part name and returns "ITEM_" + ItemLangTokenName + "_" + part. Both methods will call it. The resulting strings are identical to the current ones. I considered constants for the suffixes, but they would still leave the prefix concatenation repeated. ItemDef.name also starts with "ITEM_" + ItemLangTokenName but has no suffix, so I'm leaving it as it is and not forcing it through the helper. Since the helper reads ItemLangTokenName when it is called, subclasses that set the name later still get the right value.

A test should check that every def token resolves through Language.GetString to the registered text. A good case is the item's lore token matching ItemLore, plus the name checks for real items and equipment.